The Module entry points that build the CQL client agent, build the progress callback bridge, and register the bridge as the agent's progress handler have opaque names (bit, alr, anj). Callers and tests can't tell what they do. Give them names that describe their purpose, with behaviour unchanged.

Right now the CQL client setup calls Module.bit on the agent memory, Module.alr on the 8-byte bridge memory, and Module.anj to hook the bridge in as the agent's progress handler. The names say nothing. alr is a managed helper whose summary says it constructs the bridge with an empty handle root at offset 4. bit and anj are DllImport externs into cql_client_cplus. I'll rename them to ConstructAgent, ConstructProgressBridge and RegisterProgressHandler. That is better than adding descriptive wrappers around the old names, which would leave two names for each thing.

For the externs, renaming the C# method also changes the entry point that DllImport looks up, because no EntryPoint is given. So I need to check how cql_client_cplus resolves these calls, and keep binding to the old symbols through EntryPoint if needed. All call sites change: the client constructor and the teardown test, which builds bridges through alr. The test should still pin down that DestroyProgressBridge zeroes the int at offset 4, that a second destroy throws InvalidOperationException, and that DeleteProgressBridge returns the same pointer.